The menu and game-state code names its message objects in a terse, misleading way. Locals called lInMsg, lInMsg1 and lFirstSceneMessage give no hint of what each message does, and a player-control handler calls its message locationMessage even though it carries a movement command and a touch flag, not a location. Readers have to trace the type and fields to learn what is posted. The wanted outcome is that each message variable is named for its purpose, such as resuming the player, setting up the survival scene or quitting the app, and that runtime behaviour stays the same.

Today the menu code builds and posts several messages through aqua.MessageSystem.Instance.postMessage, and every local is named in a Hungarian-ish, numbered style. Two handlers build a PlayerMessage of type RESUME, set PlayerVelocity to 10.0f, post it, and then call GameSystem.Instance.changeState<GameLoadState>(), all inside an `if (survivalMode_)` block. One of them is the Hidden delegate and the other sits further down. Both name the message lInMsg1. The survival button handler fills a GameSceneMessage named lFirstSceneMessage with the Survival_Scene name, a RANDOM_GENERATED type, lane spacing, track piece distance and the SurvivalStart/SurvivalEnd markers. handleQuitButton posts an ApplicationLoopMessage named lInMsg with EndMainLoop set to true.

The names are the problem. lInMsg and lInMsg1 suggest an input message and a numbering scheme, and neither is real. lFirstSceneMessage implies some ordering of scenes, but the object only describes the survival scene. In the player controller, a loop drains PlayerControlMessage objects and reads Control (MOVE_LEFT or MOVE_RIGHT) and TouchControlEnabled, yet the local is called locationMessage, which is plainly wrong about its contents.

I will rename each local to say what the message is for. The resume messages become resumeMessage, the scene message becomes survivalSceneMessage, the quit message becomes quitMessage, and the controller's local becomes controlMessage. The two resume blocks are identical, and it is tempting to pull them into one helper. I am keeping this to renames so the change stays purely cosmetic and easy to review. A refactor that merges the two call sites can come separately if wanted. I am also leaving the odd indentation and spacing of the surrounding code alone, for the same reason.

All of these are method-local variables, so renaming cannot leak outside their scope. I still need to check that no other local with the same new name already exists in each enclosing method, or the compiler will reject the duplicate. resumeMessage appears in two separate handlers, so that is fine as long as each sits in its own scope. Every use of each old name within its method has to be updated, including the postMessage calls. The property assignments and generic type arguments must stay exactly as they are. Other files that share this naming style probably deserve the same treatment, and I plan to sweep them in the same pass.

There is no new behaviour to test. What has to hold is that the build succeeds and that the same messages carry the same values: RESUME with velocity 10.0f, EndMainLoop true, and the unchanged scene fields. If message-flow tests exist, they should still pass without edits. A quick manual check still needs doing: resume survival from the menu, start survival mode, quit, and steer left and right, including with touch control toggled.